The fake upload handler in the release test fixtures parses the asset "name=" query parameter through a throwaway local `query` variable. Sibling fixtures are being tidied in the same way, and this one should read as a single expression with unchanged behaviour.

In the POST branch for uploads to the selected fixture's release 73 assets, the handler puts the trimmed query string into a local `query`. It then splits that on '&' and uses `Single` to find the part starting with "name=". Because of `Single`, a missing or repeated name parameter throws. The value after the first five characters is unescaped. The local is used only once, so I am folding the trim, split and `Single` lookup into the declaration of `nameArg`. The ordinal comparison, the `Substring(5)`, the unescape, the body read and the cancellation check after it all stay exactly as they are.

This is cleanup that matches the other fixtures, which are collapsing similar temporaries and renaming vague locals. It should not change the behaviour of any test. The existing upload tests should still pass without edits, and that is all a run needs to confirm. In particular, names that need escaping must still round-trip correctly, and the duplicate-name and missing-name cases must still throw.